When a coin is picked up while a score multiplier is active (x2 of 2, 3, 4 or 5), the on-screen coin counters go up by the multiplied amount, but the saved money total goes up by only one. Players bank less than they see themselves earn. The stored money should rise by the same multiplied amount the counters show.

In the coin's pickup handling, each multiplier branch keyed on x2 adds the multiplier value to Coins1.scoreAmount and Coins.scoreAmount. It then destroys the object, increments Moneyn by one and writes Moneyn to PlayerPrefs under "Money". The cause is plain: the persistent total always gets a single unit no matter the multiplier, so it drifts away from the score counters. The fix is to add the same amount to Moneyn that each branch already adds to the scores, meaning 2, 3, 4 or 5 in the matching branch. I keep the existing per-branch structure rather than folding everything into one `Moneyn += x2`. That is a tidier option the branches suggest, but it would also touch the branches I'm not changing and any other x2 values.

I haven't checked how the x2 == 1 or default path behaves, so I'm leaving it alone. Moneyn is written after Destroy(gameObject), just as it is today, so ordering stays unchanged. Other places that read "Money" may need a look to confirm they expect this larger total. A test should collect one coin at each multiplier from 2 to 5 and check that the "Money" pref rises by exactly that value and matches the counter increase.